The difficulty-scaling setup in EnemyController wraps already-numeric expressions in explicit float casts, which makes the speed and health formulas noisy and harder to read. Please tidy them and the similar casts elsewhere, without changing any computed speed or health.

When an enemy is set up, it gets a MoveSpeed of Org_Speed plus Stronger times 0.15f. Its CurrentHealth and SpawnHealth are set to HealthMax plus 20 times (Stronger minus 1). Stronger is probably an integer. In the speed term it is multiplied by a float literal, so C# already promotes it to float. The health term is an integer product added to the float HealthMax, which also converts implicitly. The existing (float) casts therefore change nothing. The cast on the health term is applied after the integer multiplication, so dropping it does not affect rounding or overflow either. Both sides still compute 20*(Stronger-1) in integer arithmetic, and a Stronger below 1 still yields a negative bonus as before.

I prefer dropping the casts over adding suffixes or temporaries, since the implicit promotion already gives float results. The same cleanup fits BulletMove's speed formula. It also fits UIViewport's viewport Rect, where float coordinates divided by Screen.width or Screen.height stay float division. A test should confirm that the speed and health for Stronger 1 and 3 match the current values exactly.